The test driver's helper for reading a list control's items works only with a ComboBox or a ListBox. Anything else is blindly cast to ListBox and fails at runtime. Tests need to read the contents of any item collection the same way, whatever control or source it comes from, so that new assertions stay simple and don't break.

Right now FormDriver.Items takes a ListControl and branches on its concrete type. A ComboBox goes through combo.Items, and every other control is cast to ListBox before its Items are enumerated. That cast is the weak spot: a ListControl that is neither a ComboBox nor a ListBox throws at runtime. The type check also ties the helper to particular control classes, when all it needs is something to enumerate. I would rather not add more type branches. The simplest general form is to accept a non-generic IEnumerable and return items.Cast<object>().ToList(). ComboBox.ObjectCollection and ListBox.ObjectCollection both satisfy that, and so does CheckedListBox's Items, which it gets from ListBox.

The catch is that callers now have to pass .Items themselves. In this file that means the store lookup and the order list. In the test that checks the cash register and table boxes, the assertions need the same edit. There may be other callers, and they still need a look. A test should confirm that the contents and order come out unchanged, for example the values 1, 2, 999 in the register box and 1, 5, 6 in the table box.